The postal lookup leaves postalFile open on two of its exit paths: the one that ends in a RatingException after an IOException, and the one where the key isn't handled by either branch. Repeated lookups leak file handles. Every path through the lookup should close the file, with close failures logged.

Right now the method has a three-way branch on the key. The first branch reads from postalFile and turns an IOException into a RatingException(-50, ...), but it never closes the file. The postalHash.containsKey branch already closes postalFile in its own finally, catching IOException from close() and logging "IOException during closing of postalFile" along with the exception. When neither condition matches, nothing closes the file, and the method goes on to return null. So two of the three paths leak the handle.

I'll follow the pattern the second branch already uses. The first branch gets a finally that closes postalFile, swallows any close IOException and logs it, so the RatingException still propagates untouched. I'll also add a final else that does the same close. I'm not hoisting the close into one outer try/finally, because that would restructure the whole method and mix with the existing per-branch handling. A test should check that the file ends up closed in every branch, including the one that throws, and that a failure in close() doesn't hide the original RatingException.